The IfcColumnTypeEnum wrapper has two schema variants, Ifc2x3 and Ifc4. Each holds one column type, and each has its own inner enum of allowed names. Both variants behave as if they keep a current value and a fixed set of enum constants, but the classes never declare where that state lives. Each variant needs to store its selected value, and its inner enum needs to keep one stable instance per constant plus the full ordered list. Until then the type is unusable, and so is any IFC model code that reads or writes column types.

The Ifc2x3 variant class documents that its no-argument constructor leaves the value null. In that state getStepParameter fails, toString returns "null", and setValue fills the value in. So the class members clearly rely on a per-instance value of the inner enum type, but that value has no declaration. The inner IfcColumnTypeEnum_internal classes have the same gap. They expose static accessors such as COLUMN, and they probably have values() and valueOf paths that return fixed instances, but nothing declares where those instances are kept. The sibling enum wrappers (communications appliance, air terminal box, cost schedule, change action) show the same gap, and I am filling it the same way in each so they stay consistent.

In each variant I will declare a protected field of the matching inner enum type. Protected keeps it reachable from subclasses, and ENUM-level code probably still goes through the accessors. In each inner enum I will declare private static fields, one per constant, plus an array holding all of them. I could build a new instance inside each getter instead, but that would break enum identity: COLUMN has to return the same object every time, and equality and ordinal comparisons depend on that. Ifc2x3 needs column, userDefined and notDefined. Ifc4 needs those plus pilaster, in its own separate type, so a value from one schema is never mistaken for the other's.

The static initializers and accessors still need a look to confirm they assign exactly these field names, and that the array order matches the ordinals. If values() hands out the array directly, I should check that callers cannot change it.

Tests should pin down four things. Each accessor must return an identical instance on repeated calls. values() must have one entry per constant, in declaration order, for each schema. A fresh instance must print "null" and fail getStepParameter until setValue is called. After setValue the same constant must round-trip.